When a hash list (an .hfv file) is opened in the multi-file compare window, files added or imported afterwards are not shown with their computed hashes. The list is left in a mixed state, so users cannot rely on it. Files added or imported into an opened list should be hashed and show their hash values just like the files already in it.

The compare window's add-files handler and import-directory handler both go straight into adding or importing entries, whatever columns filelist has at that moment. After an .hfv is opened, the list probably carries a third column (likely the expected hash), and new rows don't fit that layout, so their hashes don't land where expected. I'll have both handlers drop the third column when filelist.Columns.Count == 3, right after the user confirms the dialog and before any rows are added. That way a cancelled dialog leaves the opened list as it is. Doing it in both handlers is simpler than guarding every place rows are written.

The test opens a list, adds b.txt through the file dialog, and expects column 1 to read cbf43926 and 352441c2. Then it reopens the list, imports a sub folder, and expects the same values. Adding files goes through an Open dialog, not a Save one, so the save_as test helper must also click a button labelled "Open". I'll update its summary to match.